Several test classes each carry their own copy of the routine that locates the Data folder, differing only in which marker file they probe for. The copies drift and must be edited one by one. The test suite should locate Data one way, in one place.

In the GFX bridge test class, a private DataFolder walks up from AppContext.BaseDirectory looking for a Data folder containing Config/StrDictionary.txt. The same loop appears in the PvE, world, item-screen, recharge, item-table and fight-score tests. The only difference is the marker: Scene.xml, ItemConfig.dba, Payment-Client.bytes. A test fails if its own marker file is missing, even when the folder is the right one. I'll move the search into one internal static helper in the test namespace and have each test set HomePath.CurHomePath from it.

The helper needs one neutral marker. Keeping one of the existing files would tie every test to a file it may not read. Checking that Data/Config exists as a directory is broad enough for all the callers. The edge case is a stray Data folder with a Config subfolder higher in the tree. Since the search starts beside the test binaries, where the build copies Data, the real folder should be found first. The existing tests already cover the behaviour, provided each one still loads its files from the folder the helper returns.